Ringtones cut from songs whose MP4 movie timescale differs from what the editor expects come out with the wrong length in their headers. An .m4a whose movie header counts in milliseconds, or an .m4r whose audio is 44100 Hz rather than 48000 Hz, is saved with a movie and track duration that does not match the 10-second window the user chose. Players then show or play the wrong length. Saved ringtones should report their true span whatever timescales the source file uses, and the movie and track durations should agree with each other.

When the editor writes a trimmed file, it puts a new duration into the movie header and into a second duration field further on, which is probably the track header. Both spots branch on RingtoneExt. For .m4r the value is _newDuration times 90000 divided by 48000. For anything else _newDuration goes in unchanged. _newDuration counts in the audio timescale, so the code quietly assumes two things: an .m4r always has audio at 48000 and a movie timescale of 90000, and an .m4a always has a movie timescale equal to its audio timescale. Any file that breaks either assumption gets a header duration in the wrong units.

The parser already finds mvhd and reads its duration 20 bytes past the type field. The timescale sits 16 bytes past the type in the same version 0 layout, so I can read it there and keep it in a new _timescaleMovie field, next to _timescaleAudio. Then both write sites can use one rule: _newDuration times _timescaleMovie divided by _timescaleAudio, done in UInt64 and multiplying first, as the current comment already asks, so that a large sample count times 90000 does not overflow 32 bits and no fraction is lost before the divide. The old worked example, 479,232 × 90000 / 48000 = 898,560, still holds whenever a file really has those timescales, so typical .m4r output should stay the same.

I could have added more constants per extension, or special-cased 44100. That would only move the hard-coding around. Reading the movie's own timescale covers every file and removes the difference between the .m4r and .m4a branches in what gets computed. I am leaving the branch structure and _newDurationM4r in place to keep this change small. One thing to keep in mind is a source whose mvhd is version 1, where the offsets differ. The current code already assumes version 0 for the duration, so I am not widening that assumption here.

To test this I need source files with unusual timescales, and the bundled sample library has none. The base test's Start should take an optional library folder and set Phone.LibraryFolder. In the editor tests, OpenEditor and SaveWindow pass that folder through. A helper copies a bundled sample into a folder under RingtoneFolder, changes its bytes, and writes a library.xml with a single song named "Variant". The saved name ends in .wma or .m4r depending on the sample, matching what the app produces.

There are two cases. In amber.m4a I set the mvhd timescale to 1000 and rescale the mvhd and tkhd durations from 22050 units to milliseconds. In gentle.m4r I set the mdhd timescale to 44100 and rescale the media duration from 48000. Each test checks that the saved file's movie duration is about 10 seconds, matching the 5-to-15 slider window, and that the mvhd duration equals the tkhd duration at offset 24. That equality catches a fix that updates one field but not the other.

The byte-level helpers need care. Reading a big-endian 32-bit value into an int turns negative once the top bit is set, so Get32 returns long and shifts the first byte as a long. Put32 writes the four bytes back, most significant first. Mp4Seconds can then be simplified to use Get32 for both fields instead of its inline shifting.